In UnitBehaviour, the local variable that holds the AreaUnitSpeedModifier found on a fixed collider has the generic name component2. The name says nothing about what it holds, which makes the collider-scanning block harder to read. It should get a descriptive name, with no change in behaviour.

In the loop over fixed colliders, the code looks up an AreaUnitSpeedModifier with GetComponent. It checks the result with a bool cast, which probably uses Unity's overloaded truthiness for destroyed objects. It also checks that m_SpeedModifiers does not already contain it, and then adds it. The nearby damage block path collects into m_DamageBlocks through a local called damageArea, so the name component2 stands out as the odd one. I rename it to speedModifier so it matches the collection it feeds and the naming style next to it.

This is a rename only. The GetComponent call, the null-and-contains guard and the Add stay as they are, so there is no behaviour change and no other file needs touching. The name is local to this block, but I still need to check that no other variable called speedModifier is in scope in the enclosing method, or it will fail to compile. No new test is needed. The existing behaviour, where each speed modifier is added once however many times its collider is seen, should still hold.